Saving a battle map in the map editor loses precision on environment objects. A tree placed off-centre or rescaled comes back slightly moved or resized after save and load. Placement and scale should survive the round trip exactly.

When HexagonController serializes each environment item, it writes position and scale with the plain Vector3.ToString. That rounds every component to one decimal. A tree at an offset like 0.123 or with a scale of 0.66 is stored coarsely, and Deserialize reads back the rounded values through XmlHelper.GetAttrVector3. Rotation goes through float.ToString on the y euler angle, which is a different path, and I'm leaving it alone. The fix is to write both vectors with the "R" round-trip format, so each float keeps enough digits to parse back to the same value. The output keeps the same parenthesised shape. I still need to confirm that GetAttrVector3 parses the longer components without trouble, and probably that the number culture matches on both sides.

The editor test should place a tree at an off-grid spot on hex (3, 8), select it and set the scale slider to 0.66. It records localPosition and localScale, saves and reloads, and asserts both are exactly equal.